The CDR output tests create extensions that have no user name, so they never check how a named extension's call is written out. They should set up extensions the same way as the call history receiver tests: saved, with a first and last name.

Each CDR output test (file, listening socket and CDR server) starts by calling ExtensionUtilsHost.NewExtension().Number. That gives a bare extension with no first or last name. The call history receiver tests are moving to a shared setup that sets FirstName and LastName to "Ann" and "Lee", saves the extension and returns its number. If the CDR tests keep the bare call, the two suites build different extensions from the same kind of call data. The CDR lines would then be checked against unnamed extensions, so any name field in the output would probably stay empty or default.

These tests already use NewLine, NewCaller and NewChid, which are internal static helpers on CallHistoryReceiverTests, probably through a static import. The simplest fix is to call the new NewExtension helper from there too, rather than copying the naming and Save code into this file. That way the two suites cannot drift apart. I make the same change in all three tests, so the file, socket and server paths all get the same named extension. The helper must Save after setting the names; otherwise the core would probably still see the unnamed record. The assertions on each output path still need a look, to decide whether they should now expect the name.